When a Viva Wallet sale or refund fails partway, the cashier can be left looking at the "please wait" window. Today that window is closed only if the terminal call and the recording of the attempt both finish without throwing. If either throws, for example when no order is passed to a refund, the window stays open, and the plugin's done-flag is not set. The window should always close and the flag should always be set once the terminal call ends, however it ends. Separately, a refund with no response at all currently fails with an empty message. It should give a readable "cancelled" reason instead.

In both the sale path and the cancel/refund path, the code opens a wait window on the UI dispatcher, calls `wallet.Sale` or `wallet.Cancel` with the cancellation token, and stores the attempt through `CreateEntities`. Only after that does it close the window on the dispatcher and set `exit = true`. The close and the flag sit in the normal flow, so any exception skips them. On the cancel path the existing comment says outright that `orderId.Value` throws when no order is given, and that the outer catch turns this into a failed payment. In that case the catch runs but the wait window never closes, and `exit` stays false. Whatever watches `exit` (probably a loop or the cancel handling tied to `tokenSource`) never sees the operation as finished. A throw from the wallet call itself, or from serializing the request, has the same effect.

The fix is to wrap the terminal call and `CreateEntities` in a try/finally. The dispatcher close and `exit = true` move into the finally block. The existing outer catch for `PaymentActionFailedException` and the other handlers still see the same exceptions, because finally only runs cleanup and does not swallow anything. I could instead close the window inside each catch branch, but that copies the cleanup into several places and misses exception types nobody thought of. Finally matches the intent: the window's life is tied to the terminal call.

The inner try/catch around `wait_window?.Close()` stays as it is, so a failed close is logged and does not replace the original exception coming out of the finally. The null-conditional covers the case where the window was never assigned. I also keep the order inside the finally: close first, then set `exit`, the same order as today.

On the cancel path, when `response` is null, `respMessageResp` is null, so `PaymentActionFailedException` carries an empty message. I fall back to `Resources.strings.Cancelled` there. A null response most likely means the operation was cancelled. That resource probably exists already, but I still need to check that it is defined in the strings resource. The sale path's failure branch probably has the same null-message issue, and I should look at how it builds its message.

Tests should pin down three things. If `Cancel` is called with no `orderId`, the wait window is closed, `exit` is true, and a failed-payment exception is still raised. If `wallet.Sale` or `wallet.Cancel` throws, the window still closes. If `wallet.Cancel` returns null, the failure message is the "Cancelled" string rather than null. The successful "00" paths should behave as before and print the slip.